The main form's code carries small bits of clutter that make it harder to read than it needs to be. The constructor binds the method logger to a variable that is never used. It also keeps the executing assembly in a local that is read only once. The percent calculations cast both operands to double when one cast is enough. The message handler stores the dialog result in an oddly named local only to pass it straight on. I want these tidied so the form reads cleanly, with no change at all to what the user sees or how the controller is told.

In the VTMainForm constructor the using block binds the result of VTLogManager.getMethodLogger(_log) to a local named log that nothing reads. A using statement can take the expression directly and still dispose it at the end of the block, so the name can go and the logging scope stays the same. Further down, the Assembly local exists only so that GetName().Version can be read once. Chaining Assembly.GetExecutingAssembly().GetName().Version into assemblyVersion is clearer. The version label format string that follows is not touched.

In the progress handler, both transmissionPercent and countPercent cast the progress bar's Value and Maximum to double. Casting only the numerator already makes the division floating point, because the int denominator is promoted. So dropping the second cast keeps the result identical, and that includes the edge case the comment describes: Maximum 0 with Value 0 still gives 0.0/0, which is NaN, and the existing double.IsNaN check still turns it into 0.0. The example of Value 512 with Maximum 2048 still gives 0.25. The rest of the percent handling and the labels stay as they are.

In the message handler, the local _dialog has a field-style underscore name even though it is a local, and it only carries showMessage(e) into _con.messageResult. Passing the call straight through removes the misleading name. The order is unchanged: the cursor resets happen first, then the dialog is shown, then the controller gets the result. None of this should change behaviour, so the tests should pin down what must stay fixed. A percent test should check that Maximum 0 yields 0 and that a fractional ratio is not cut to an integer. The message path should still hand the controller whatever result the dialog returned.